The hunting behavior's player-tracking code is hard to read because its graph-node locals carry cryptic abbreviations: npd (used twice for different things), plnpd, nnpd and userNpd. A reader has to trace each one back to its source to know whether it holds the player's last known node, the breadcrumb target, the agent's current node or the node a breadcrumb points at. The locals should have descriptive names that state what each node is. Behavior must stay exactly the same, because the wake-up and re-pathing logic is subtle and easy to break while reading it.

This behavior class has two update paths that each resolve a graph node and then decide whether to re-path. When UpdateLastKnownPlayerPosition reports a change, the sighting branch looks up the node for PlayerLastKnownPositionID. It re-paths only if there is no path or PathLeadsTo says the current path ends elsewhere. If the agent is sleeping, it uses GraphNodeDistance to check whether the sighting is within activation range. The breadcrumb branch runs only when the agent is awake. It looks up the node for LastPlayerBreadCrumbTargetID and calls GetPathTo only when the path is missing or GraphNodePath.Last() differs from that node. Both branches store their node in a local called npd. The two helpers use plnpd, nnpd and userNpd.

These names are the whole problem. The same name npd means "the player's last known node" in one block and "the breadcrumb target node" in the next. nnpd is actually the agent's current node, and the name gives no hint of that. userNpd is the node a player breadcrumb refers to. Anyone checking the sleeping and wake-up rules has to keep this mapping in their head, and the existing comments about distance 1..ActivationRange and keeping a chase route are harder to check against the code than they should be.

I'll rename each local after what it holds. The sighting branch and UpdateLastKnownPlayerPosition both get lastKnownPlayerNode, since in both places the variable holds the player's last known graph node. The breadcrumb branch gets breadCrumbTargetNode. In UpdatePlayerBreadCrumbs, nnpd becomes currentNode and userNpd becomes breadCrumbNode. I considered pulling the repeated lookups into helpers or properties, but that would change structure and call order in code whose side effects matter. For example, UpdatePlayerBreadCrumbs clears LastPlayerBreadCrumbTargetID before anything else. Plain renames keep every expression, comparison and call order exactly as it is.

The edge cases are about keeping semantics intact under the rename. Each local is scoped to its own if block or method, so reusing lastKnownPlayerNode in two places causes no shadowing or conflict. The null checks stay as they are: lastKnownPlayerNode != null in UpdateLastKnownPlayerPosition and breadCrumbNode == null in UpdatePlayerBreadCrumbs. The reference comparisons stay as reference comparisons, namely lastKnownPlayerNode == GetCurrentGraphNode() and GraphNodePath.Last() != breadCrumbTargetNode. I must not change these into Id comparisons while renaming. The short-circuit order in `GetPathTo(...) && IsSleeping` also has to stay, because GetPathTo has a side effect.

Nothing outside this file should need to change. These are method-local variables, so no callers, serialized fields or component properties are affected. The component members PlayerLastKnownPositionID, LastKnownPositionFresh and LastPlayerBreadCrumbTargetID keep their names. I still need to search the file for any other leftover npd-style locals, so the naming ends up consistent throughout.

Since behavior must not change, tests should pin down what exists today. A sleeping agent should wake only for a sighting at distance 1 through ActivationRange, and should stay put at distance 0 or beyond the range. An ongoing chase should keep its path when the last known node is unchanged. Breadcrumbs should be ignored while the agent is asleep. LastKnownPositionFresh should go false when the player's last known node is the agent's current node. If these pass before and after the rename, that is enough evidence that it was purely cosmetic.